Every form test that checks which messages a form pops up swaps Popup.Show by hand. It keeps the old delegate, collects the texts in a list and restores the delegate in a finally block. The activation test does the same. This boilerplate is repeated and easy to get wrong. I want the activation test to capture popups the same short, shared way the other form tests will, and still restore the real popup reliably when the test ends.

Right now ActivationRefusesEmptyNumberAndEmptyCode saves Popup.Show, replaces it with a lambda that adds each text to a List<string>, and nests the form's using block inside a try/finally that puts the delegate back. The other form tests carry their own copies of the same dance. The POS window test does it in a try/finally, and the jobs tests keep m_oldShow and restore it in Dispose. The shared test helper file gains a disposable that collects what Popup shows until disposed, so I can stack it with the form in a single using statement.

That only works if the collector can be enumerated as strings, because Assert.Equal compares it against a string array. The asserts stay as they are: the two messages in order, and both buttons still enabled because neither click reached the server. Once the collector lives in the helper file, this file no longer needs System.Collections.Generic or ChatAPI. I should check that the collector is disposed even when an assert fails, so a later test is never left with the swapped popup.